When the Detailed or Summary data on VoucherInfoPanel is replaced, the panel keeps the controls built from the old data. The next grid load then mixes old entries with new ones. Assigning new data should discard what was built from the previous data.

At present, DetailedPropertyChanged and SummaryPropertyChanged only copy the new SummaryInfoData[] into arrDetailMode or arrSummary. The doc comment says the grid is not rebuilt until LoadGrid runs. Nothing resets m_lstDetailCtrl, m_lstSummaryCtrl, or the children of grdDetailed and grdSummary. I expect LoadGrid, or whatever consumes those lists, adds to them rather than starting fresh. That would leave stale controls from the previous array behind, and it still needs a look to confirm.

I want to keep the lazy build and not call LoadGrid from the callback. So the handlers will clear both the tracking list and the grid's Children, and the build itself stays deferred. I clear both together so the list and the visual tree stay in sync. A null NewValue also leaves the panel empty. I will update the comment to match. A test should assign an array, load, assign a second array, load again, and check that only the second array's entries exist in the list and in the grid.